The scripts that spawn the pop-up item icons above the characters clone a "PopItem" scene object and immediately cast the result to GameObject. Some use "as GameObject" and others a "(GameObject)" prefix. These casts are leftovers from when Instantiate only returned a plain Object. They clutter many near-identical blocks and make the two styles look like they might behave differently. I want the casts gone from every item-spawning call across the character movement scripts, with the spawned items looking and behaving exactly as they do now.

In this script, every spawn of a character's pop item follows the same pattern. It looks up "PopItem" plus a number (pop22, pop23 or pop24) with GameObject.Find and instantiates it at the origin with no rotation. The result is assigned to Temp, Temp2 or Temp3 through "as GameObject". The clone is then renamed to CharacterItem2, CharacterItem22 or CharacterItem222 so it can be found again and reparented. The sibling scripts for the other characters do the same thing, some with "as GameObject" and some with a "(GameObject)" cast.

The casts are redundant. GameObject.Find returns a GameObject, so the call should bind to Unity's generic Instantiate overload, which takes an original, a position and a rotation and returns the same type it was given. That means the expression already has type GameObject and the cast does nothing. I need to confirm that the project's Unity version exposes that generic overload with the position and rotation arguments. I also need to check that Temp, Temp2 and Temp3 are declared as GameObject; otherwise removing the cast could change which overload is picked or fail to compile. Keeping one of the two cast styles and making them uniform is the other option the code suggests. Dropping both is cleaner, because the return type then comes from the compiler rather than a runtime conversion.

Behaviour should not change in the cases that matter today. A successful clone is a GameObject either way. If the "PopItem" source is missing or inactive, Find returns null and Instantiate fails before any cast is reached, with or without the cast. So the existing comments about keeping each PopItem source active and each clone name unique in the scene stay true, and I leave them in place. The renaming, the per-number branches and the reparenting by name stay untouched. The edit is limited to the instantiate expressions, repeated in each block of this file and in every other movement script that uses the same pattern.

For verification, the main check is that everything still compiles. A simple play-mode test should spawn each character's items for every item number and assert three things: the clones exist under the expected CharacterItem names, they are parented where they were before, and they sit at the same local positions. That pins down that dropping the casts changed nothing visible.